The UI tests for the main window each repeat the same small helpers: finding a control by name, reading a resource text, waiting for the status label, and waiting for a dialog. These copies differ slightly and drift apart. Tests should share one set of helpers, so they read the same and stay easy to keep up.

In this test, the no-card-reader branch selects a colour with a raw f.Controls.Find("colorsComboBox", true)[0] lookup. It waits for writeParamsbutton the same way and clicks it. It then fetches getResourceText("writeSuccessfull") through program.Get and polls statusLabel. Other test classes carry their own private versions of the same helpers (C, Control, R, StatusIs, Until, Dialog). Their dialog waits also behave differently: ProgramHost's WaitForDialog polls on the form's thread, while the local one polls from the test thread and also sees dialogs shown on the terminal's thread.

I am moving these helpers into ProgramHost. That gives it a static Find(form, name), a Resource(key), a StatusIs(key) that resolves the text and waits on statusLabel, a static Until, and a static dialog wait built on one predicate-based form search. WaitFor then just wraps Until around Get. In this test that means ProgramHost.Find replaces the raw lookups, and StatusIs replaces the manual resource-plus-wait. The colour selection, Write button check and click, and failure messages stay as they are. The other test classes switch to these helpers, some through a static import of ProgramHost. The test should still confirm that the write ends with the success status.